When _hzgx draws a pipe point, the pipe's size label and the line that follow end up on the text layer (e.g. JT) instead of the line layer (JL). Also, a pipe segment drawn straight up does not get its size label beside its midpoint. The point editor has the same problem. Labels should sit on the line layer, and vertical segments should be labelled like every other direction.

Before placing the point number, the drawing routine switches ActiveLayer to GetLayerName_T(gyfl) and calls addtext. It never switches back, so whatever it draws next inherits the text layer. That is why the existing test sees the "200" label as TEXT on JT. I'll restore ActiveLayer to GetLayerName_L(gyfl) right after that addtext. I could set the layer on each later entity instead, but the code already works by switching the active layer, so switching it back is the smallest fix. The label-side test for horizontal segments uses strict bounds: ang_line < 0.5 * 3.1415926 there, and jd < 3.1415926 / 2 in pointsx. A segment pointing straight up sits on that bound. It fails the condition, so the "left of the direction" offset is not applied, and the label probably keeps whatever an earlier branch computed.

Changing the lower check to <= puts the upward case in that branch. With a 0.3 offset, a label at midpoint (300,720) lands at x 299.7. Whether the computed angle really hits the 3.1415926-based bound exactly still needs a look. pointsx repeats the same condition in several blocks, and every one of them needs the change. In the tests, the point case should now expect a LINE on JL and the "200" TEXT on JL. The malformed-size case should draw its segment to 300,740 and expect a "TEXT|JL|150|299.7…" entity. The editor test should draw vertically and check for 1999.7,1075.